In ItemGame, the purchase check canBuyAndPay tracks its outcome in a local called `flag`, which says nothing about what it means. Rename it so anyone reading the method sees at a glance that it records whether the price was paid, with no change in behaviour.

Today canBuyAndPay starts with a boolean set to false, then switches on `type`. For Coin it checks StUserInfo.Coin >= price, and for Diamond it checks StUserInfo.Diamond >= price. When the balance is enough, it subtracts the price and sets the boolean to true, and it returns that boolean at the end. The logic is fine. The only problem is the name `flag`, which forces a reader to trace every branch to learn that it means "the payment went through". I'm renaming it to isPaid, which fits the usual is-prefix style for booleans and states what it records.

The variable is local, so nothing outside the method refers to it. All four uses (the declaration, the two assignments and the return) change together. The comparisons, the deductions and the default of false stay exactly as they are. Callers see the same contract, so existing tests of the method's results, including the case where the balance is too low, should still pass unchanged.